When a player part is first created on a player, it starts with only its code defaults. The Player prefab's settings for that part are ignored. Newly created parts should start with the settings stored for them, so designer-tuned values take effect from the start.

Today the method gets the folder for staticFieldValue. It reuses a component of _type on that folder if one exists, otherwise adds one, and casts the result to PlayerStored. A freshly added component carries only its field initialisers. Values a designer tuned on the Player prefab, such as the quest manager's festival or train settings, never reach it. I want those settings to come from a text asset under resources/Player/<NameFull>, loaded with Resources.Load and applied via DataManager.Populate.

Populate must run only when the component is newly added. Once existing is set, it must be skipped, because repeated validation reuses the component, and re-populating would overwrite state the part already holds. So I split out the GetComponent result rather than keep the single null-coalescing expression. A missing asset is fine: settings stays null and the defaults remain. I still need to check that Populate tolerates partial data. A test should confirm a new part picks up the asset's values and a reused one keeps its own.